A SigmaStudio algorithm control in the plugin currently reacts to every property that arrives through its Configure handler, including properties that belong to other plugin instances. Each control should apply only the properties it owns, so that one instance's configuration doesn't overwrite or disturb another's.

In Configure, after the base call, the control loops over args.NewProperties and args.UpdatedProperties and calls UpdateProperty on each one. It does no filtering. The event args probably carry properties for many plugins at once. So when several algorithm controls exist, each of them runs UpdateProperty on properties that belong to its siblings. If property names match across instances, that can clobber its own state. Each PluginProperty carries an OwnerUid, and the control has its own Uid, so the fix is to filter both collections on OwnerUid == Uid before iterating.

I'll use a LINQ Where clause, which needs System.Linq imported. An early continue inside each loop would work just as well; Where keeps both loops symmetric and short. I'm leaving base.Configure unfiltered, because what it needs probably still wants a look. Properties with a missing or default OwnerUid will now be ignored, so I should check that owners are always set. A test should build args with mixed owners in both collections and confirm that only matching properties reach UpdateProperty.